The home screen's dashboard does not work yet. The only thing it updates today is the announcements badge on the tab bar. Students cannot see the homework they have been given, its deadlines, whether each piece is submitted, or how many they have submitted in total. They also cannot see the terms they studied last. Tapping any of these rows should open that term's detail in the list tab, with homework answers recorded as homework. The dashboard's reload (更新) button should resync everything from the login flow and then return to the home screen.

Right now the top-canvas controller only holds the notifications badge and its number text, and it clears those two in OnDestroy. There is nothing that loads homework or last-learned questions. There is also no handler for the reload button the scene has. The scene wiring for WelcomeScene already expects these fields: homeworkContent, submittedAllNumberText, lastLearnedContent, the two row prefabs, and a PressReloadButton method to hook the button to. The controller has to expose all of them.

In Start I'll first call ReloadNotificationsTabBudge. Then I'll read from HomeworkRepository: the submitted-all count goes into its text, and the homework list is ordered by deadline. For each homework I instantiate a row, name it after homework_id, and fill in the children "Title", "Deadline" and "Submitted". The deadline is parsed with DateTimeOffset.Parse, shifted to Setting.TimeSpanOffset, and formatted as yyyy/MM/dd HH:mm. "Submitted" is simply shown or hidden according to the submitted flag. Last-learned rows come from LastLearnedQuestionRepository and only have a "Title" child. One edge case: OrderBy sorts the raw deadline string, not the parsed date. That only gives the right order if the stored strings sort chronologically, so it is worth checking the stored format. A null or unparsable deadline would throw during Start, so the repository's data needs a look there too.

Tapping a row should behave the way a term row already does in the list tab, so I'll reuse WorkbooksManager and not build a separate detail view. OpenTerm finds the manager and sets the ids. CurrentWorkBookId goes first because its setter resets the lower ids; the block, chapter, section and term follow. After that it calls OpenListButtonOnClick. Then it sets the PlayerPrefs key "prev_homework" to 1 for homework and 0 for last-learned, so that SaveSetting marks answers as homework. Last it calls OpenDetailDisplay. I set "prev_homework" after switching tabs and before opening the detail, in case the tab switch touches that value; I still need to check whether it does. The listeners capture the loop variable. With foreach in modern C# each iteration gets its own variable, so every row opens its own term.

For reload I set Login.pressReloadButton and load "LoginScene2" through FadeManager with a 0.25 s fade. Login then skips the splash and syncs everything again, which reuses the existing sync path instead of duplicating it here. OnDestroy also has to null out the five new references, matching the existing cleanup. The class needs System.Linq for OrderBy.

A test should build WelcomeScene with a few stored homework items and check several things: the rows appear in deadline order with the expected names, titles and formatted deadlines; "Submitted" is active only for submitted items; and the count text matches. Pressing a homework row should leave prev_homework at 1 and the manager's ids equal to the item's ids; a last-learned row should leave it at 0. Pressing reload should set the flag and request LoginScene2.